The generic cached element collection that the workbook uses exposes more public surface than it needs: a positional indexer, IndexOf, Clear, and a constructor that takes a default element. Clear can even leave the collection without its default element, which owners rely on. Trim these so that only the supported operations remain.

GenericCachedCollection keeps `elements` and `orderedElements` and tracks a default element. The comment on that default says it is always in the collection. Clear breaks that promise: it empties both stores and sets `defaultElement` to null. The indexer and IndexOf read `orderedElements` by position, which exposes an ordering that callers should not depend on. Saving goes through `savingIndexes`, and string lookup goes through FindStringIndex. The extra constructor only chains to `this(workbook)` and then assigns DefaultElement, and callers can do that themselves. I could make Clear re-add the default, or mark these members internal. Since I expect nothing in the project to use them, dropping them is cleaner than keeping code whose meaning is unclear.

Before I delete them, I still need to search the whole project for callers. That includes subclasses and the new table, table-style and sort code that is arriving with this work. Any caller I find has to switch to the remaining API. Tests should confirm that the default element stays present, that adding and finding elements still work, and that saving and OnSaved behave as before.